Printer Setup asks for both a report printer and a receipt printer, and the program keeps a receipt printer in each terminal's settings. Only the report printer choice is wanted, so the receipt choice should go. That way users are not asked to set up a printer that doesn't need configuring here.

Right now `ProgramSettings` has a user-scoped `ReceiptPrinter` string next to `ReportPrinter`. Both default to "", which means the system's default printer. `xPrintSetup` fills `comboReceiptPrinter` on load and writes it back in `buttonSave_Click`, so the dialog has a second label and combo. I want to remove the setting and not just hide the combo. A property that stays in `ProgramSettings` keeps inviting someone to read it and print to it. Before I delete it, I still need to search the project for any other reader of `ReceiptPrinter`.

Other changes follow from this. The setting, the label and combo in the designer, and their `BeginInit` all go. Save and Close move up to fill the gap. The form's summary comment should now speak of one printer. A user.config written earlier may still hold a ReceiptPrinter value. I expect the settings provider to simply ignore it, but that needs a look. The printer-setup test should keep checking that an uninstalled report printer survives load and save, with the receipt assertions dropped. The print test should check that a report goes to the printer chosen in Printer Setup.